Restoring a viewpoint puts its saved clip planes into the wrong faces. A saved top-face clip comes back as the left face, so the Clip menu ticks the wrong sides. Later moving or unticking a plane also changes the saved viewpoint. Each saved plane should return to its own face, exactly as it was saved, and the viewpoint should not change afterwards.

When a viewpoint is shown, the code calls SetupDefaultClipPlanes and then copies entry i of viewPoint.EnabledClipPlanes into ClipPlanes[i]. EnabledClipPlanes holds only the planes that were enabled. So if the left plane (slot 0) and the top plane (slot 5) were saved, the top one lands in slot 1. The comment also warns that the list must not be longer than the collection. Index order has nothing to do with face identity. The thing that does identify a face is which way it points, so I will look up the default plane whose Plane.Normal equals the stored plane's normal and replace that slot. FindIndex returns -1 if no default has that normal. That should not happen while every stored plane came from one of the defaults, but I should keep it in mind.

The viewpoint also stores references to the live ClipPlane objects. Moving the top plane, or unticking it, changes the saved state, and restoring then puts the same object back into the document. I will make the viewpoint store copies when the list is set and hand out fresh copies on every read. The test should save left and top, with top moved. It should then move and untick the planes and restore. After restoring, only slots 0 and 5 should be enabled and top should be back at its saved Z. Unticking the restored plane and restoring again should enable it again.